The looping fade animation on the `maxsudongh` images keeps running after the object is disabled. Each time the object is enabled again, another infinite sequence is started on top of the old ones. Those sequences stack up and fight over the images' alpha, and they can keep tweening objects that are no longer active. Disabling the object should stop its animation, so each enable starts with exactly one clean loop.

Right now `OnEnable` builds a sequence that fades `imarr[0]` and `imarr[1]` in and out with intervals and `SetLoops(-1)`. The sequence is held only in a local variable, so nothing can reach it afterwards. When the GameObject is disabled, DOTween keeps the infinite loop alive. When it is enabled again, a second sequence starts alongside the first. I plan to store the sequence in a field and call `Kill()` on it in `OnDisable`. That fits naturally with the enable/disable lifecycle.

`OnDisable` should never run before `OnEnable`, so the field should always be set when it is used. `KeyParent` has the same problem with its `yinimage` loop. It currently calls `yinimage.transform.DOKill()`, which probably misses the fade because that tween is not targeted at the transform, and it also restarts without killing the old loop. It needs the same stored-sequence-and-kill treatment.

A test should toggle the object several times and then check that only one active sequence drives the images. It should also check that no tween is still running while the object is disabled.